When reference data field definitions are read from XML, the field description is always blank if the element stores it under a "FieldDescription" attribute rather than "Description". Descriptions should load from either attribute name, so newer and older XML both fill in the description.

Right now the loader that builds a ReferenceDataField from an XML element reads FieldDescription only from the "Description" attribute. Every other property is read from an attribute named after the property itself: FieldDataType, FieldLength, FieldName, FieldType. So XML written to match the property name has its description dropped. I think that mismatch is the cause, though other writers of this XML still need a look.

I want to prefer "FieldDescription" when the element has it and fall back to "Description" otherwise, so existing documents keep working. I check presence with Attribute(...) != null rather than testing for an empty value. That way an explicitly empty FieldDescription is kept as empty and does not fall through to Description. If an element has neither attribute, the result is whatever GetValueOfAttribute returns for a missing "Description", which is today's behaviour. Tests should cover four elements: one with only FieldDescription, one with only Description, one with both (FieldDescription wins), and one with neither.